The "long absence" greeting (number 7) misfires. The stored login date is written only once, when missing, so after the first days the gap keeps growing and the greeting plays on every launch. It should play only when the player has really been away more than a day, based on the server's last login.

In the model code, the number is set to 7 when today's date from DateTimeUtil.GetDateDays, minus the date read from SaveKey.Id.LastLoginTime through CHTInstanceManager, is more than one whole day. According to the current comment, this value is only written here when it is missing. Nothing refreshes it, so it stays at the first-run date. Once more than a day has passed since then, the comparison is always true and the time-of-day number is never used again.

The fix belongs at login. There I store the server's last-login date into LastLoginTime, probably in the login flow, whose exact spot I still need to check. This is better than overwriting the value with today inside this branch: that would keep the gap at zero and hide real absences. The fallback of writing today when nothing is stored stays, so a fresh install keeps the time-of-day number. I also update the comment here so it describes the new source of the value. The check is a strict "more than one" on TotalDays, so exactly one day does not count. Tests should pin three cases: a server date two days ago gives 7, yesterday keeps the time-of-day number, and no stored date keeps it too.